The element-wise walkers in Module1 that handle grids whose cells can themselves be numbers or grids have names like zh, zl, zo, zs, zv, zz, aac, aag, aaj, aan, aaq, aau, aax, abb and abe. Those names say nothing about which operation family a method belongs to or whether it takes a scalar or a second grid. The doc comments pair them by these same short names, and the dispatch methods call them the same way. I want names that state the family and the operand shapes, in line with the per-cell helpers they call. Behaviour must not change.

Every method here has the same structure. It reads `a.Data.m_rows` and `a.Data.m_cols`, allocates a `MatVal` of that shape, and walks the cells. For each cell it checks whether the cell is a `NumVal` or a `MatVal` and routes it to a per-cell helper. The scalar forms take `(MatVal a, NumVal b)` and send number cells to a `…ScalarScalarCopy` helper and grid cells to a `…VectorScalarCopy` helper. The grid forms take two `MatVal`s and pick among `…ScalarScalarSwapped`, `…VectorVectorSwappedCopy`, `…VectorScalarCopy` and `…ScalarVector`, depending on which side holds the grid. The helpers already carry readable names such as `EZInVectorScalarCopy` and `EZKnScalarVector`. The walkers that call them have opaque short names, so a reader has to open each body to learn which family it serves.

The pattern is consistent across families, so the name can follow from what the method does. I'll use the family prefix (Zys, EZIn, ZIn, EZKn, ZKn, EZH1, ZH1, EZH2) plus `VectorScalarCellsCopy` for the scalar walker and `VectorVectorSwappedCellsCopy` for the grid walker. For example, zl becomes `EZInVectorScalarCellsCopy` and zo becomes `EZInVectorVectorSwappedCellsCopy`. The "Cells" part matters. Without it the new name would collide with, or be easily confused with, the per-cell helper `EZInVectorScalarCopy` that the walker itself calls. "Swapped" on the grid form matches the naming of the grid–grid and number–number helpers it routes to. For zh I only need the grid-form name, `ZysVectorVectorSwappedCellsCopy`. Its scalar partner lives elsewhere and should become `ZysVectorScalarCellsCopy`, so the pair stays symmetric.

One alternative the code suggests is to leave the names alone and expand the doc comments. But the comments already explain the pairing and still read as "paired with aac" or "which zl also names", which is exactly the problem. Another alternative is to add descriptive wrappers that forward to the short names. That doubles the surface and leaves the opaque names as the real ones. Since every method is `internal static` on the partial `Module1`, a straight rename only touches code inside this assembly, so renaming in place is the clean choice.

Several other places have to change in the same pass. The dispatch methods, such as `EZInVectorScalarDispatchCopy`, call the scalar walker when `left.HasPtrs` and call the grid walker in their final else branch; every call site must use the new names. The doc comments and inline comments that cross-reference siblings by short name ("zo calls the same EZInVectorScalarCopy", "the same argument order zl uses") need the new names too, or they will point at methods that no longer exist. The same convention should apply consistently to the other families in sibling files, such as abi/abl for ZH2 and the EZJn, ZJn, EZYn, ZYn and Zjs walkers, so the whole set reads uniformly. I should search the project for any remaining references to the old names. Since these are short identifiers, that search needs to match whole words only.

The edge cases are about not disturbing behaviour. Bodies, argument order and error branches stay exactly as they are. That includes a null `b` in the scalar form falling to the error branches, and zero-row or zero-column inputs returning an empty grid of the same shape. It also includes the cell-by-cell storing, where an earlier cell is already written before a later bad cell raises. I also need to check that no new name clashes with an existing member of `Module1`, because the class is spread over several files.

The build succeeding is the main check, since any missed reference fails to compile. Beyond that, a test should pin the routing through the dispatchers with `HasPtrs` inputs. For example, a one-row a = [1, G] with b = [H, 2] should reach `EZKnVectorScalarCopy(H, 1)` and `EZKnScalarVector(G, 2)`. A second test should confirm that an empty grid still comes back with its original shape.